The project is cluttered with small bits of noise that IDE analyzers flag: casts to a type the value already has, locals that are stored once and then returned straight away, and variables that are assigned but never used. We want these cleaned up so warnings stay meaningful and the code reads plainly, with no change in behaviour.

In this file there are two places that fetch the Android `currentActivity`: one sets `_androidActivity` during setup, and one opens system settings and calls `EnterSetting`. Both cast the result of `GetStatic<AndroidJavaObject>` to `AndroidJavaObject`. That call already returns that type, so the cast does nothing. The device-info method also awaits `_getDeviceInfoTsc.Task` into a local named `result` and returns it on the next line. Removing the cast and returning the awaited value directly keeps the behaviour identical. The await still runs inside the same async method, and the null-conditional `CallStatic` that comes before it is not touched.

The same cleanup runs through other files. There is an unused `GRoot _inst`, a redundant `(int)1` and some `(int)` casts on texture widths, the single-use `ret` and `state` locals, and a `cachedUrl` alias that only copied `url`. Everything stays inside its own method, so no signatures change. No new test is needed. What I need to check is that the Android device-info and settings paths, the HTTP JSON requests, the confirm dialogs and the GIF caching behave exactly as they did before. It is also worth confirming that the build shows fewer analyzer warnings.